In the hotel sell form, a card entered with issuer code "CA" is recorded as MasterCard/Access/EuroCard, but it should be Carte Blanche. Separately, the validation message dialog should be owned by the form's own window, not a guessed active window.

The issuer-code switch currently returns CreditCardIssuer.MasterCardAccessEuroCard for "CA". Because of that, the booking carries the wrong issuer for that code. The fix is to return CarteBlanche for that case and leave "TP" and the OtherIssuer default as they are. A test should check that "CA" gives CarteBlanche and that neighbouring codes keep their results.

For the validation message, the code gets the host window with Window.GetWindow(this) and casts it to ISmartpointWindow. The helper then casts that back with `owner as Window ?? GetActiveWindow()`. If the window does not implement that interface, the cast yields null, and the message box silently attaches to whatever window is active. I would rather not patch this in each caller. I plan to change ShowMessageDialog to take a Window owner directly. Then every caller has to drop its cast, including the FareDisplay and AreaSwitcher ones, and any other callers still need a look. The null fallback to the active window should stay for callers that pass no owner.